The startup code that picks the engine holds misleading and redundant locals. The argument count and first argument are copied into variables for no reason, and the current directory sits in a variable called statusMessage. I want it tidied so it reads clearly. Behaviour must stay exactly the same.

Right now Main copies args.Length into argSize and args[0] into stringArgs, then branches and switches on those copies. Neither copy is used anywhere else in the lines I'm touching. In the no-switch branch, statusMessage is declared null, assigned Directory.GetCurrentDirectory() on the next line, stored into ErootFolder, and tested with Contains(".NET"). The name suggests a status string when it really holds a path, which is confusing next to the comment about the substring test. I'll switch directly on args[0], test args.Length > 0 inline, and rename the path variable to currentDirectory with a single declaration-plus-assignment.

I'm not touching the logic itself. The plain substring match that lets any parent folder containing ".NET" select engine 1 stays as it is, and so does ignoring extra arguments. Before dropping argSize and stringArgs I should check that nothing later in Main uses them. A quick check is enough to confirm behaviour is unchanged: the "-w" switch, no arguments from a ".NET" path, and no arguments from another path should each pick the same engine and ErootFolder as before.